Reused movement steps in cutscenes misbehave. If a move-to step ends at once (the target is already within reach) or is ended by an instant turn, running the same step again ends it immediately instead of waiting for the walk. This affects both the player and NPCs. A move to a point the player already stands on, such as switching lanes on the spot, can leave input blocked, and so can a failed path search. After a position look-at, a teleport does not bring the player's gaze back ahead. Each of these should behave as if the step ran fresh.

Both `PlayerControls` and `NPCControls` keep a single `currentCallback` for the move under way. They fire it when the move ends, when a new move starts while one is pending, and when a rotation begins ("There was an old callback"). In several of those places the callback is invoked but never cleared. The reference then stays alive after it has done its job. The next time a `SubActionMoveTo` step is executed, the leftover callback, which belongs to that same step, fires again and marks the new run as ended before any walking happens. An instant `SubActionRotateTo` hits the same stale reference. The fix is to null `currentCallback` right after every invocation, in both controllers, so a callback runs at most once.

On the player side, `MoveTo` has a shortcut for targets inside `endReachedDistance` (0.15, compared on squared distance). It calls the callback at once and starts no path, but it never resets `isFollowingPath`. If that flag was set earlier, input stays blocked even though nothing is walking. Lane switching to a point the player already occupies goes through this path, so I reset the flag there too. A failed search in `OnPathFound` only logged the error and returned. Input stayed blocked and the caller was never told the move was over. I want an error to finish the move the way reaching the path's end does: clear the flag, fire the callback, and null it.

When a new search starts, the previous `path` is still assigned. The update loop would keep walking it until the seeker answers. I clear `path` before `seeker.StartPath`. I prefer that to guarding the update loop, because it keeps the "current path" meaning honest. On the NPC side, the update indexes `path[currentWaypoint]` to take the waypoint height without a bounds check. Once the last waypoint is passed, that probably runs past the end. I only take the height while `currentWaypoint < path.Count`, and leave the position unchanged otherwise.

For the look-at, `CustomLookAt` has an `isPositionOverride` state. It is probably set by a position-based `SubActionLookAt`. Neither looking at a target transform nor the reset that places `lookAtPoint` ahead of the player clears it. After a teleport the reset moves the IK position, but the stale override probably pulls it back to the old point. I clear the override in both places, so the latest look instruction wins.

The tests should pin each of these down. A player move to a point within reach ends at once without blocking input. Re-executing the same step with a far target does not end it. An instant rotate then ends it, and executing once more leaves it running again. I want the same sequence for an NPC's `characterObject`, starting at its own position. The lane test should press Down onto a lane point the player stands on, expect the zone switch, and check that input is not blocked.

For the look-at test, I want a position look-at first, then a target look-at. Later, after another position look-at and a `TeleportTo`, the solver's `IKPosition` should sit `LOOK_AT_DISTANCE` ahead of the new position at `LOOK_AT_HEIGHT`. The failed-search path is harder to provoke in a test. I will probably rely on the code reading it the same way as a completed path.